Loading a monster twice into the same CMonster instance, for example when it is reopened in the monster editor, shows every skill twice and repeats the description text. The descriptions also show their lines joined oddly in text boxes, because each line ends in a bare carriage return. Each load should leave only the loaded monster's skills and description, with proper line breaks.

Right now CMonster.New creates the Skills.Skill and Skills.Category ArrayLists once. Load only appends to them, and the comment in New says as much. Information.Description is built with &= and is never reset, so a second Load into the same instance keeps the old skills and the old description and adds the new ones after them. Every description line also ends in vbCr alone, which Windows text boxes probably do not treat as a line break. I'll clear both lists and empty Description at the start of Load. I'll do it after the early exit for an empty monster or race, so that exit still leaves the object untouched. I prefer this to making a new CMonster for each load because callers hold onto the instance, and one Load call is the simplest place to guarantee the reset. I'll switch both description loops, the projects-folder one and the plain folder one, to vbCrLf, and update the comments in New and Load.

The monster editor fills lstMonsterSkills from Monster.Skills.Skill. It needs to clear that list box before refilling it, or the repeats come back on screen. A test should load the same monster twice and check that the skill and category counts match the file. It should also check that the description holds the file's lines once each, separated by CRLF.